On this form, attaching any of the five employee pictures (the photo or one of the certificate scans) fails with an error when the Picture folder under the application's startup directory does not exist yet, as on a fresh install. The Previous and Next buttons also throw when the grid has no current row, for example when it is empty. Picking a picture should just work and create the folder if it is missing. Previous and Next should do nothing when there is no row to move from. These crashes hit first-time users and anyone browsing an empty list.

Each of the five FileOk handlers loads the chosen image into its picture box, keeps the bare file name in the matching strPath field, and calls File.Copy into destPath with overwrite on. destPath is probably Application.StartupPath plus "\Picture". Nothing in these handlers makes sure that folder exists, so File.Copy throws when it is missing and the pick fails. Previous and Next read dGv.CurrentRow.Index directly. When no row is current, CurrentRow is null and the click throws before the bounds check runs.

For the folder, I'll call Directory.CreateDirectory(destPath) right before each File.Copy. It does nothing when the folder already exists, so the extra cost is small. Creating the folder at the point of use also covers a folder deleted while the app is running, and users who never attach a picture never get an empty folder. Creating it once at form load would be a single call, but it would miss the deleted-while-running case. A shared helper would remove the repetition across the five handlers. Still, the sibling forms have their own copies of these handlers, and I want them to get the same inline call so they stay alike. The existing behaviour stays as it is: the file is copied as soon as it is picked, even if the edit is later cancelled, and it is stored by bare name with overwrite on. I'm not changing either. CreateDirectory can still fail, for example when the startup directory is not writable. That error will surface the same way the copy error does today.

For navigation, I'll put a null check on dGv.CurrentRow ahead of the index comparison in both btnPreviou_Click and btnNext_Click. Because && short-circuits, a missing row now means nothing moves. The existing limits stay the same: Previous stops at index 0, and Next only moves while Index + 1 is below RowCount.

Tests should cover three cases. With the Picture folder deleted, picking each of the five images should create the folder and copy the file into it. With the folder present, the copy should overwrite as before. On an empty grid, or with no current row, clicking Previous or Next should not throw, and on the first and last rows the selection should stay where it is.